The row validator quietly covers up bad input. A row with fewer values than the template has items is checked as if the missing cells were empty. Missing formula data and items without a rules list are skipped without any sign. Template or caller mistakes get reported as ordinary validation results or pass unnoticed. I want these conditions to fail loudly so the real mismatch gets fixed.

Right now `ValidateRow` uses Nothing for any position where `values` is Nothing or shorter than `Template.Structure.Items`, and still passes it to `CheckRules`. `ValidateCell` exits early when `formulaValues` is Nothing. `CheckRules` exits early when `ruleNames` is Nothing. Each guard turns an inconsistent state into "nothing to report." A template whose column count doesn't match the data, or a validator whose formula values were never loaded, then looks valid. I'll drop the three guards. Indexing `values(i)` directly throws on a null or short array. `formulaValues.ContainsKey` throws if the dictionary was never set up. Iterating a null `ruleNames` throws too. The per-rule tolerance stays as it is: a rule name missing from `ruleSet` is still skipped by the `Continue For`, because that case is documented as intended.

What still needs a look is whether every `StructureItem` ends up with a non-null `ValidationRules`. An item with no rules probably should carry an empty list, not Nothing. I also need to confirm `formulaValues` is always initialized before `ValidateCell` can run. Tests should check that a short or null row raises an exception, that an item with an empty rules list validates cleanly, and that unknown rule names are still ignored.